Code 128 with a fixed character set mis-encodes data that set cannot hold directly. In set A, lower-case letters and the characters '`' to '~' come out as the wrong symbols. In set C, a control character among the digits produces an unreadable symbol, a wrong check digit or a miscounted width, and a control character at the very end can fail outright. Odd digit runs are also padded at the wrong place. Set A should upper-case lower-case letters and give '`' to '~' their control codes, and set C should switch to set A for each control character. Scanners must read back the intended text.

The fixed-set branch of the encoder walks UserData and builds UserDataEncoded and HRText. For a control character in set C it appends the switch character 'É', then appends (char)(c + 64) as a single character, then "99". In set C, though, the later code treats the encoded text as digit pairs that are symbol values. A lone char such as 'I' for a tab is not a digit pair, so it is not the value 73 that means tab in set A. The same path always reads dataArr[i] as a second control character. It does this even when the next character is a digit, and it indexes past the end when the control character is last. It also writes 'É' twice. I will write the values as decimal text, (c + 64).ToString(). I will pair two control characters only when i is still inside the data and dataArr[i] is between 1 and 31. Otherwise I emit a single value followed by "99".

Padding is wrong as well. The code pads only at the end, and only when the total length is odd, and it always inserts at position 0. With a switch in the middle, that pads the wrong run and can leave a run before the switch odd. I will track where the current run of digits starts in both buffers, runStart and hrRunStart, and move them past each control character. Before each switch, an odd run gets its '0' at its own start. The final check pads only the last run. So "123\t4" becomes "0123" and "04" around the tab, in both the data and the caption.

In set A, the first test covers the whole '`' to '~' range and turns each character into (char)(c - 96). That includes lower-case letters, so the upper-casing branch below never runs. I will exclude Char.IsLower from that test so letters fall through to upper-casing. The remaining characters '`', '{', '|', '}' and '~' are kept as themselves rather than turned into control characters. The later symbol lookup has to map each of them to the value of its control code; '{' should read as ESC. I still need to look at that table to make sure it resolves them that way.

The set C checksum loop always takes Substring(i, 2) and steps by two. A single 'É' throws every later pair off by one and misreads the switch itself. It should take one character when UserDataEncoded[i] is SWITCH_TO_A and two otherwise, then advance by the length it took. The weight x still goes up by one per symbol. A simpler choice would be to encode the switch as two characters. But the lookup in findChar and the rest of the layout already treat 'É' as one character, so I keep it that way.

The width calculation in the other file divides (length - 3) by 2, so it undercounts by half a symbol for each switch. It needs to count the switch characters in the body and add them before dividing, or the image is cut short. I should also check that the bar drawing itself steps over the switch as one symbol.

The tests should read saved images back and compare the text. They should cover set A with "Abc{" reading "ABC" plus ESC. For set C they should cover a trailing tab, a pair of controls in the middle, an odd run on each side ("123\t4" reading "0123\t04"), and several alternating switches. Together these pin down pairing, the bounds at the end, per-run padding, the checksum and the width.